The ad board atlas code spells its sizes out again where constants already exist. RowHeight divides by a literal 8 instead of Rows, and the render target and backdrop rectangle repeat Rows * RowHeight instead of Height. If the row count changes, these copies can drift apart and the banners land in the wrong cells. Each size should be derived from one place.

AdBoards defines Rows = 8, Width = 1024, RowHeight = Width / 8 and Height = Rows * RowHeight. The 8 in RowHeight is a second copy of Rows. If someone changes Rows to 6, RowHeight stays at 128, so Height becomes 768 and the square layout the atlas assumes is lost. The drawing code also writes Rows * RowHeight in two places, the RenderTarget2D size and the rectangle the backdrop is stretched over, when Height already holds that product. I'll divide by Rows and use Height in both spots. The values don't change today: 1024 / 8 is 128 and Height is 1024, so the output is identical.

Other code could read the atlas as fixed numbers, for example UV maths on the road boards. That still needs checking, probably by searching for Rows * RowHeight and a bare 1024 or 128. A test can pin Height == Width, RowHeight * Rows == Height, and an atlas texture sized Width by Height.